In ProtoBlobExpansionsUpgrade.perform, the running total of granted expansions lives in opaque locals named num and num2. Readers have to trace the code to learn what gets reported to stats. The variable should say plainly what it counts, and behaviour must not change.

Today perform walks the mappings. For each key that LandExpansionManager reports as purchased, it logs the mapping, stores the result of UnlockExpansionsForPOI(current.Value) in num2, and adds that to num. Once the loop ends, num goes to StatManager.TrackCount as "expansions_granted", and a comment notes that a zero total is still reported. The names num and num2 hide that num is the total passed to the stat. The intermediate num2 is never used again.

I'll rename num to expansionsGranted and add the unlock result to it directly, dropping num2. The order of calls stays the same: the log comes before the unlock, one unlock per purchased key, one TrackCount after the loop. So the totals and the reported zero case stay exactly as they are. A test could check that a mix of purchased and unpurchased keys reports the sum of unlocks for purchased keys only, and that 0 is reported when none are purchased.